In the DAQ graph control, once the control is on a visible form, turning on the ISTC view and ticking the fourth ISTC option should give the plotted graph the halved title, not the normal one. This needs a test so the behaviour cannot quietly regress.

GraphicAdd takes two titles, here "ISTC / 30.0" and "ISTC / 15.0". Which one ends up on ugGraphic.Title probably depends on the ISTCDisplay state and on the rcbISTC4 check box. The existing tests in DAQGraficoTests seem to build ucDAQGrafico without hosting it in a shown form. That matters in WinForms: a child control reports Visible as false until its parent is shown. So any logic that reads the state or visibility of the ISTC controls may act differently on screen than it does in a bare test. I want the test to match real use. It should dock the control into a 900×500 form, call Show, and only then turn on the ISTC view.

The test should pin down four things. ISTCDisplay reads back true after it is set. rcbISTC4 can be found by a recursive Controls.Find, and exactly one control has that name, which Single enforces. It is a RadCheckBox, and setting Checked is enough to choose the halved view. After GraphicAdd with the existing prf_samples data, the title equals the second, halved string. If the control still shows the first title, the production selection logic needs a look.